The IP-group test sets up its two-address group by writing Settings.Default directly and then calling the refresh method on the start window. This skips the real IP group dialog, so the test can pass even when configuring a group through the UI is broken. The test should configure the group the way a user does, through the dialog, so that the dialog gets real coverage.

At the moment the test writes IP_GROUP_IP as "127.0.0.1,127.0.0.2" and IP_GROUP_ENABLED as "T,T", then calls start.RefreshIpGroupButton(). None of the dialog's add, enable or close handling runs, so a regression in any of it would go unnoticed. The shared test base now has Press, which clicks without pumping messages, and InDialog, which clicks an opener and hands the newest open form to each step from a timer while the modal loop runs. I'll use those. I'll click pictureBox_IpGroup, type each IP into textBox_IP, press pictureBox_Add, then press pictureBox_EnableAll and pictureBox_Close.

Inside the dialog I use Press rather than Click, because the dialog's own loop handles messages. InDialog already checks that every step ran and that the dialog closed. To confirm the UI actually produced an enabled group, I'll assert start._IP_GROUP_ENABLED afterwards, before the power-on click that the rest of the test depends on.